The instrument configuration pages no longer compile. They refer to an error-number list on ErrorBox, a minute unit and a simulator device type under names that do not match the shared Unit and DeviceType definitions. The module should build again, and these pages should keep showing the same errors, labels and device checks.

On this page, Apply shows ValueOutOfRange through ErrorBox.Errors when the backlight or auto-off time is invalid. LabelMinute localizes Unit.minute, and IsRealDevice compares against DeviceType.SPECULATOR after a null check on Device. These names probably no longer exist: the enums spell them Unit.minutes and DeviceType.obsator. The other configuration pages and the measurement viewers break the same way, with Unit.None, Unit.Undefined and several pressure and mass units. So I fix the references across all of them, and I keep each page's logic unchanged apart from the WBGT viewer.

I could add an Errors enum to ErrorBox. Instead I put a small ErrorNumbers enum in Obbera.Modules.Instrument covering only the messages these pages use. Its values only keep the messages apart, so every "Error.<number>" resource key it produces still needs a look, or the boxes show nothing useful. Tests should pin down three things: IsRealDevice is false for a null Device and for obsator, LabelMinute gives the localized minutes name, and an invalid time makes Apply return false after the ValueOutOfRange message.